The breakdown (ventilation) view models no longer build against the current client layer. The Blob breakdown view model's `Reload` needs to compile again and still clear and rebuild the root nodes as before, so the Blob search screen keeps working.

Today `Reload(BlobVentilator)` takes `Items` into a `var` local called `rootChildren`, clears it, and returns early when the ventilator is null. The inferred type of `Items` probably no longer matches how `rootChildren` is used further down in `Reload`, so the method stops compiling. The ControleAction breakdown view model has the same pattern and gets a similar fix, with its local typed as `ICollection<VentilateurViewModel.VentilateurNodeBase>`. I will declare the local explicitly as `ICollection<VentilateurNodeBase>`. That type probably lives in the `ClientLayer.Ventilateur` namespace, so the file also needs that using. This keeps the rest of the method untouched and limits the change to how the local is typed. The alternative, changing the declaration of `Items` in the base class, would ripple into every ventilator view model.

Other files in the same build need fixes too: renamed constants, extra `ParseNoCalipse` arguments, and base constructor parameters. Each of those still needs a check that the whole solution compiles. A test should confirm that `Reload(null)` leaves the root empty. It should also confirm that a populated ventilator rebuilds the children with nothing left over from an earlier load.